Inflating data that contains stored (uncompressed) blocks gives corrupted output whenever the source stream returns fewer bytes than requested in one read, as network or chunked streams often do. Stored blocks should decompress correctly no matter how the underlying stream splits its reads.

In the stored-block path, the Inflater takes `Math.Min(count, storedRemaining)` as the length and hands it to `reader.ReadRaw`. ReadRaw makes a single `stream.Read` call and ignores how many bytes it got, apart from advancing `position`. The caller then writes the full length to `window`, subtracts it from `storedRemaining`, and advances its counters. So a short read leaves stale bytes in the buffer, the history window is fed with them, and the stream falls out of step with the block boundaries.

My fix is to have ReadRaw keep calling `stream.Read` until it has `count` bytes or a read returns 0. It returns the real total, and the Inflater uses that total for the window write and for all the counter updates. I could instead loop in the caller, but keeping the loop inside ReadRaw keeps `position` right in one place. At end of stream ReadRaw may return fewer than `count`. The caller then only moves forward by what it got, and how a truncated stream is handled beyond that still needs a look. A test should feed a stored block through a stream that returns one byte per read and check that the output is identical, including data that spans more than one Read call.